When a cross bomb fires as part of a combination at the board edge, its centre can sit one cell off the board. The blast then stops one cell short of the far end of its row or column. It should clear the whole row and column.

Today the lane loops in CrossBomb run i from 0 while i < data.ColCount, and while i < data.RowCount for the vertical lanes. Each lane keeps only the cells that pass the bounds check. With an on-board centre that covers everything. With a centre at x = -1, though, the right lane reaches only ColCount - 2, and the last column is never hit. The same happens mirrored for a centre at ColCount, and for rows. The start points are fine. The problem is that the reach is one cell too short.

Rather than clamping the centre onto the board, which would change which row or column the combination targets, I let each loop take one more step by using <=. The existing per-lane bounds checks already drop off-board cells, so an on-board centre gives the same lanes as before. BorderBomb has the same loop shape and gets the same fix. A test should check three cases. A centre at x = -1 clears through ColCount - 1. A centre at y = RowCount clears down to 0. An interior centre's lanes are unchanged.